In the merge utility window, the two family trees (from and to) are rebuilt after each refresh or merge step. The previously chosen participants get selected again, but their nodes stay collapsed. The user then has to expand them by hand to see the participant's details before the next merge. The trees should come back with each reselected participant's node both selected and expanded. Repeated merges then keep the context visible without extra clicks. Trees with nothing reselected should behave as they do now.

When the view rebinds, it sets _binding, calls Fill on tvFrom and tvTo with the presenter's families, and sets each tree's SelectedNode to ParticipantNode(tree, fromPart or toPart). Fill builds the tree anew, so the old expansion state is lost. Assigning SelectedNode alone does not expand the participant's node, which is why the user sees a collapsed entry. ParticipantNode can return Nothing when the participant is Nothing or is no longer in the family. That case has to stay harmless.

I'll add a small shared helper, Reselect, that sets SelectedNode and then calls Expand through a null-conditional on SelectedNode. A missing node then just leaves nothing selected, as today. Both trees need identical treatment, so one helper beats duplicating two lines per tree. I could instead keep and restore the full expansion state across Fill. That is heavier and not what's asked: only the chosen participant's node needs opening. The calls stay inside the _binding window, so any selection or expand handlers that check _binding should keep ignoring these changes. That is probably true, but I still need to look at the event handlers to confirm.

I'll also pull the duplicated body of the FromParticipant and ToParticipant getters into a ParticipantOf(tree) helper. It wraps SelectedParticipantNode and casts the node's Tag to cParticipant, returning Nothing when no node is selected. Behaviour there is unchanged. A test should check three things. After a rebind, each tree's selected node is the participant's node and IsExpanded is true. A participant that is Nothing or missing yields no selection and no exception. FromParticipant and ToParticipant still return the right participant even when a child node under it is selected.